When the camera in CameraControlScene013 follows the target downward, its vertical motion is jerky or erratic. This is because the y smoothing and the z smoothing disturb each other. Each axis should ease smoothly on its own, so descending with the target looks clean.

Right now the Update path in CameraControlScene013 first smooths z and writes it back to the transform. Then, when FollowDown is set, it smooths y toward target.position.y + 2f with Mathf.SmoothDamp. The y call passes the same yVelocity by reference as the z damp above. SmoothDamp reads and overwrites that velocity as its internal state, so z's velocity feeds into y's step and y's result feeds into the next frame's z step. Neither axis eases with its own momentum. The fix is to give the y follow its own float field and pass that instead. I'm keeping yVelocity for z rather than renaming it, because its other uses still need a look and a rename would reach further than necessary.

The 2.199 floor after the y damp stays as it is. When the clamp snaps y up, the new velocity is not reset. That behaviour is unchanged but worth keeping in mind. CameraControlScene022 has the identical shared-velocity pattern, so it gets the same separate field. A test should run z and y toward different targets and confirm that each axis converges the same as when damped alone.